The code that builds info collections is cluttered with casts that no longer serve any purpose. Values already typed as DataSet are cast to DataSet again before cloning. Plain null arguments carry casts such as (string), (CDouble), (CInteger) or (CBoolean), even though each call already has only one possible target. This noise makes the template-building and item-adding helpers harder to read and review. It also hides which casts actually matter. The code should read cleanly, and its behaviour must stay exactly the same: each template remains an independent clone, and null defaults stay null.

Today the template helpers get a collection from InfoCollectionManager.GetInfoCollection, take getDataSet(), cast the result to DataSet, call Clone(), and cast that result to DataSet again. The same pattern appears where the "templates" vector is filled, where initialEntriesClasses are added through InfoCollectionManager.addInfo, in the single "template" form, and in the plain data-set value added under key. The inner cast probably does nothing now, since getDataSet() most likely already returns a DataSet. The outer cast on Clone() still matters, because Clone probably returns a general type, so I keep it. The clone is what keeps edits to the vector from leaking back into what InfoCollectionManager hands out, and that stays as it is.

The second source of noise is the typed nulls. addBoolean, addInteger, the enum variant of addInteger, addString in both forms, addDataSet, and the whole addFloat and addLocalFloat families pass things like (CDouble) null or (string) null. These casts only matter when overload resolution needs help. For the addFloat and addLocalFloat chains, the five- and six-argument targets differ from their siblings in the last parameter: CDouble in one, double in the other. A bare null cannot convert to double, so the CDouble version is the only match. The unit and format positions are plain strings, so a bare null there is unambiguous too. The convenience overloads all pass more arguments than they declare, so none of them can end up calling itself.

The riskier calls go to data.setBoolean, data.setInteger, data.setString and data.addDataSet. Those live on the data-set class, and I need to check their overload sets before dropping the casts. If two overloads take unrelated reference types in the nulled position, the build fails, which I would at least notice. The real danger is the quiet case: if one parameter type derives from another, or a nullable value-type overload exists, a bare null could bind to a different method than before. Other files in this change drop the same (CInteger) null casts on setInteger and the extra casts around Clone() and getInfo(). That suggests the API is already in a shape where these calls resolve one way, but I still confirm each target individually.

I am choosing to strip the casts rather than add named default-less helpers or optional parameters. The existing overload ladder already encodes which defaults apply. Reshaping it would change the public surface of these protected methods for every subclass, and that is out of scope. I also leave the comments alone, because they still describe the behaviour accurately: null means no default, UNDEFINED means no prefix.

Edge cases are few. In the enum variant of addInteger, the returned IntegerValue is still used to attach labels, so the setInteger overload picked there must still return that type. In addString with columns and rows, the StringValue returned by setString still receives "width" and "height". addDataSet still passes null for its first and third arguments and key in the middle.

For tests, the build itself is the first check. After that, I want a test that builds a collection using each helper and asserts that items added without a default really have no default value. A second test should show that items added with a double default hold it as a CDouble with that value. A third should modify a template taken from the "templates" vector, or from the single "template" entry, and confirm that the dataset InfoCollectionManager returns for that class is unchanged, so the independence of the clones stays guaranteed.